When a connection's elements are built, every web weld group uses the flange weld's settings. That applies to the beam side, the haunch, and the support side. The name, weld type, Fexx and size all come from the flange weld. The lengths are also wrong. The haunch web weld is measured on the main beam section. The support-side web weld is measured on the beam section, not the column section. Any check or report based on these elements is therefore misleading whenever the web weld differs from the flange weld. Each web weld group should carry the web weld's own properties and a length taken from the section it sits on.

In the element-building routine, each flange weld group is followed by a web weld group. Right now that web weld group reuses everything from the flange weld: FlangeWeld.Name, FlangeWeldType.ToWeldType(), FlangeWeld.Fexx and FlangeWeldSize. Its length comes from GetWebWeldLength(FlangeWeldType). The BeamSide, haunched BeamSide and SupportSide calls all follow that pattern, which looks like a copy of the flange weld call that was never adapted. The lengths have a second fault. In the haunched branch, the web weld length is called on beamSection even though the neighbouring bottom-flange call uses beamSection.HaunchSection. On the support side, the web weld length is taken from beamSection right after columnSection is created and used for the flange welds.

The fix is to make each web weld group self-consistent. It takes WebWeld.Name, WebWeldType.ToWeldType() and WebWeld.Fexx, uses WebWeldSize, and gets its length from GetWebWeldLength(WebWeldType). That length is evaluated on the section that owns the weld: beamSection for the beam side, beamSection.HaunchSection for the haunch, and columnSection for the support. The location arguments and the ElementLocations tags stay as they are. I'm keeping the correction inside the existing calls rather than factoring out a helper. Each call site differs in its section, and the support side also in its location tag, so a helper would mostly just move the arguments around.

The weld type matters for the length as well as the label. Passing WebWeldType into GetWebWeldLength can change the result when the web and flange use different weld types. I should check that WebWeld, WebWeldType and WebWeldSize are always populated when this method runs, including for older saved models. I should also check whether anything downstream relied on the old duplicated flange values. A test should set up a haunched beam where the web weld differs from the flange weld in name, type, Fexx and size. It should then assert that the beam, haunch and support web weld groups carry the web weld values. It should also assert that their lengths match GetWebWeldLength on the beam, haunch and column sections respectively.